In the drawing-management window, saving or deleting a mail notice can make the screen freeze while it waits for the server. Saving and deleting should finish and show the right result message without locking up the UI.

Both the save path and the delete path call request.DoPostAsync(true, "") and then read result.Result. This blocks the UI thread until the task ends. If DoPostAsync awaits internally without ConfigureAwait(false), its continuation needs that same blocked thread, so the window deadlocks. Even when it does not deadlock, the form stops responding during the request. I could add ConfigureAwait(false) inside DoPostAsync or wrap the call in Task.Run. But the request class is probably shared with other callers, so awaiting the task at these two call sites is the smaller, local fix. After await, the code resumes on the UI thread, so reading request.ResMessageId and touching controls stays valid.

The enclosing handlers must be async for await to compile, and I still need to check that. Two behaviour changes come with this. First, await throws the inner exception rather than an AggregateException, so any surrounding catch needs a look. Second, the UI now stays live, so a second click during the request could start another post. A test should confirm that save and delete both complete without hanging, and that the success branch runs when ResMessageId is blank or "I0001".